The employer-detail builder explicitly casts each employment relationship's related master customer ID to string when it fills in the employer's master customer ID. The cast is redundant noise in that mapping. The value should be assigned directly so the code reads cleanly, with no change in behaviour.

In the loop over the ship-to customer's live relationships, filtered to "Employment" with reciprocal code "Employer", I build an EmployerDetail for each match. MasterCustomerId gets `(string)empls.RelatedMasterCustomerId`. The neighbouring fields are assigned without casts: RelatedName and BeginDate go in directly, and RelatedSubCustomerId goes through GetNullAsZero. So the string cast stands out. It is probably redundant because the property most likely already returns a string. That still needs a check against ICustomerRelationship. If it returns object, dropping the cast would stop the build.

Assuming it is a string, removing the cast changes nothing at runtime. A null stays null, since casting a null string to string leaves it null, so the null case is unaffected. I am not adding a null-to-zero conversion like the sub-customer ID has, because that would change behaviour. Nothing else needs to change. The build itself confirms the types, and a test that maps an employer relationship should still produce the same MasterCustomerId.